When a node is created from an existing node (new ID and position, everything else taken from the source), the new node ends up with an empty set of custom variables. The copy should carry over the source node's custom variable values, like it does for movement and costs.

The NodeData constructor that takes fromNode first builds Movement, CostsValues and DefaultCostsValues, because NodeData.Copy fills those in place. It then calls Copy and overrides ID and Position. CustomVariables, however, is only assigned a fresh CustomVariableDataCollection after Copy. So whatever Copy does for custom variables is thrown away: if Copy fills the collection in place, it probably finds it null and does nothing (or fails), and the new empty collection replaces it anyway. Stats is also reset after Copy, which seems meant, since stats are recalculated rather than inherited.

I'll follow the existing pattern: create CustomVariables before the Copy call, next to the other collections, and update the comment to say so. I won't add a separate copy step after Copy, because that would duplicate what Copy already does. Copy's handling of CustomVariables still needs a look to confirm it fills the target in place. A test should build a node with a custom variable value, construct a new node from it, and check that the value carries over while ID and Position come from the arguments. It should also check that changing the copy's variable leaves the source unchanged.